In the analytic activity grid, editing a quantity cell sometimes updates the wrong totals or throws an error. The handler assumes the edited cell belongs to the first selected row. If nothing is selected, the selection points elsewhere, or the event comes from a cell in another grid, the group totals are wrong or the edit crashes. Separately, when a total or parent-activity cell starts out empty, adding the change leaves it empty instead of showing the new amount. Edits should always update the totals of the row that actually holds the cell, and an empty total should count as zero.

Right now the value-changed handler takes `CurrentItems.SelectedItems.First<LigneActiviteUIView>()` and treats it as the row that owns the edited `CelluleValeurQuantiteUIView`. That is only an assumption. The selection can be empty, which makes `First` throw. It can point to a different row than the one being typed into, for example after keyboard navigation or a programmatic edit. The event can also fire for a cell that belongs to another grid. In each of these cases the group used to find the total row is wrong, or the handler fails.

My fix is to find the owning row from the event itself. I search `CurrentItems` for the line whose `ListeCellule` contains `e.EntityView`. If no row matches, the cell is not part of this grid, so I return early and change nothing. I prefer this to checking that the selection is non-empty. That check would avoid the crash but still pick the wrong row whenever the selection and the edited cell disagree. Materialising each row's cell list with `ToList` and calling `Contains` costs a linear scan per edit. For a grid of activity rows that is probably acceptable, and it keeps the lookup exact. Containment relies on reference or equality semantics of the cell views, which probably means the same instance the row holds. That deserves a quick check.

The second issue is nullable arithmetic. Several places compute `Valeur + difference` or `Valeur + variation` on a `decimal?`, so a null cell stays null. The difference itself already treats null old and new values as zero, and the parent-activity refresh computes its difference with `Valeur ?? decimal.Zero`, but the final addition does not. I apply `?? decimal.Zero` at the point of addition in the parent-activity update and in both total-row paths. An empty total then takes the value of the change. One existing comment describes the null-stays-null behaviour as intended; I rewrite it to say the current path now matches the non-current one.

Edge cases. Clearing a cell of 7 still yields -7. If the total was previously null, it becomes -7 rather than staying null, which matches the meaning of an empty cell as zero. A null parent cell now receives the activity quantity instead of remaining blank. Rows flagged as cumulated from sub-activities are still skipped for totals. `SetValueWithoutEdit` is still used, so refreshed rows are not marked as modified.

Tests should cover these cases:
- Editing a cell with no selection updates the correct group total.
- Editing a cell in a row that is not selected updates that row's group, not the selected one.
- An event for a cell outside `CurrentItems` changes nothing.
- A null total or parent cell ends up equal to the variation, in both the current-exercise and other-exercise paths.